On the library rack allocation page, validation messages are written into the text boxes instead of being shown to the user. Leave the rack field empty and press Add, and the rack field then holds "Please enter library rack details". The same happens with a missing shelf count and with a duplicate rack on add or update. The user's entry is lost, and a second click treats the message as real input. Messages should appear as alerts, and the fields should keep what the user typed. A delete whose result has an empty first cell should also count as done.

Today each refusal in the Add and Update handling sets MessageType and MessageText on ObjMsgEntity. It then assigns the result of DataTypeClsMaster.DataTypeMasterGetmessage to txtlibraryrack.Text, or to txtLibShelf.Text for the shelf check. That covers the empty rack, the missing shelf count, and the "already exists" cases for add and update. The comment above the empty-rack check even describes this behaviour. The value the user entered is gone. Worse, the field is no longer empty. On the next post the empty-rack check passes, and the duplicate path would carry the message text forward as the rack name.

The fix is to show the message as an alert through the overload of DataTypeMasterGetmessage that takes ObjMsgEntity and the Page, and to stop assigning its result to any control. The success paths already produce alerts such as "Updated successfully", probably through this same call, so refusals would match them. I considered clearing the field after writing the message, but that still loses the user's input and shows nothing useful. The comment on the empty-rack branch also needs rewording so it stops saying the message goes into the field.

The delete branch has a related problem. The check DataTableGlobal.Rows[0][0] != "" compares an object to a string, so C# uses reference equality. A DBNull, or a string that is a different instance, then looks non-empty, and an actual delete gets reported as "Selected Rack Name cannot be deleted". The comment says an empty cell counts as deleted. Calling ToString() before comparing gives value equality, and it turns DBNull into an empty string, which matches the comment.

Tests should check that each refusal produces the matching alert text in the page HTML. They should also check the field contents: after a duplicate add or update, txtlibraryrack still holds the submitted rack, even when Add or Update is pressed again without resending values. After an empty-rack refusal the field stays empty, and a following Add with the other values filled in is still refused. The missing-shelf case should leave txtLibShelf empty and raise its alert.